The background location service misbehaves over its lifetime. Each start command builds a new location provider and leaves the old one still waiting or receiving fixes. Stopping the service after Android restarts it as sticky does nothing useful, because that start carries no intent. The event queue timer keeps firing after the service is destroyed. Two queue cycles can also overlap. The wanted outcome is one live provider, a stop that always works, no queue cycles after teardown, and strictly one cycle at a time.

OnStartCommand assigns a fresh LocationProvider to Locations every time and never releases the previous one. That provider's constructor may open the settings screen, then polls in the background and later registers for updates, so each extra start leaves another one live. I will dispose the current one first, with a null-conditional call because the first start has none. The provider's wait loop probably ends once its Manager is null after disposal, but I still need to check what its Dispose clears. StopService passes Intent, which is null after a sticky restart. I will fall back to Globals.Background.ServiceIntent and need to confirm it is set wherever the service is started.

OnDestroy already removes location updates before the base teardown, but EventRunTimer is left running. Every 10 ms it would call CycleEventQueue against a dead service. I will dispose the timer there and null it. Disposing a System.Threading.Timer does not wait for a callback already running, so one last cycle may still finish. That is acceptable, but it means disposal only stops new ticks.

The skip guard is a plain bool that is read and then set. Timer callbacks run on pool threads and fire even while the previous one is still busy, so two threads can both see false and both run a cycle. A lock would also block threads waiting to run. I want a skipped tick instead, so I will swap the guard to an int and use Interlocked.Exchange to claim it and to release it in the finally block. Tests should cover four things: two starts leave one registered provider, a stop after a null-intent start really stops the service, no cycle begins after OnDestroy, and CycleEventQueue never runs twice at once.